The report-customisation classes still carry the old Torlafen prefix, both TorlafenClassExtReportSettings and its array type. The rest of the codebase is moving to the Alfa naming: the serialization interface, the XML writer, styles, assistants, view definitions and others. These classes need to follow, so that the report settings keep compiling against the renamed serialization interface and writer and read consistently with the surrounding code. Their behaviour has to stay exactly as it is: the same properties, the same equality semantics, and the same XML element names and content.

Today this file defines TorlafenClassExtReportSettings, which implements ITorlafenXmlSerializable and writes itself through TorlafenXmlWriter using its XMLTAG constant. It also defines TorlafenClassExtReportSettingsArray, a List of those items, with lookup by ReportName and its own ReadXml/WriteXml. The interface and the writer are being renamed project-wide to IAlfaXmlSerializable and AlfaXmlWriter, as are types like AlfaStyle and AlfaAssistant. So this file no longer lines up with the rest and probably will not compile once those renames land. That is the whole reason for touching it.

The approach is a pure rename. I change both class names, the implemented interface, the WriteXml parameter types, the IsEqual parameter, the GetReport return type, and the self-references to XMLTAG and the constructor inside ReadXml. I could keep aliases or obsolete wrapper types under the old names, but the other files are being renamed outright with no shims. Doing the same here keeps one name per type. The namespace stays QuanoLix.

The serialized format needs the most care. In AlfaStyle the element name is the literal "TorlafenStyle", and it is being changed to "AlfaStyle". Here, though, the element is written through XMLTAG, and I am not touching the value of that constant. The array writes the literal "ClassExtReportSettingArray", which does not change either. Property keys like "ReportName" and "ReportCaption" stay as they are. So existing stored settings should still load. I should check what XMLTAG actually holds, to confirm it contains no type name that readers elsewhere expect to change. Every caller that constructs these types, or refers to TorlafenClassExtReportSettingsArray or GetReport's return type, has to be updated in the same pass. A project-wide search for the old names is the way to find them.

Tests should pin down round-tripping. An array written with WriteXml and read back through ReadXml should give items that IsEqual the originals. IsEqual should still return false for null and should still ignore ClassName, as its documentation says. GetReport should find by ReportName and return null for unknown names. A fixture produced before the rename should still deserialize.